In the diagnosis gather setup, the loop that copies each sensor before polling uses the unclear names `vm` and `te`. This makes the intent (live sensor versus throwaway copy) hard to follow. The names should say what they hold, and behaviour should stay exactly the same.

Right now the loop walks `Sensors` and names each item `vm`, which reads like a view model even though the type is `Sensor`. It builds a fresh `Sensor` called `te`, copies properties into it with `InfUtility.SetProperties`, and adds that copy to `DiagGather.Targets`. The comment above the loop already says copies are polled so diagnosis writes states onto them and leaves the live sensors untouched. The names hide that split, so I'll call them `sensor` and `copy`, which match the comment. I'm not changing anything else in the loop. The same kind of cleanup is going into neighbouring code: `opertate` becomes `operate`, and `temp` becomes `elapsedMinutes`.

This is a pure local rename. Both variables are scoped to the foreach body, so nothing outside the loop refers to them and nothing else needs updating. There is no new behaviour for a test to pin down. The only thing worth checking is that Targets still gets copies and not the live `Sensor` instances, which any existing diagnosis test would already cover.